In the report form, moving to the next history entry does nothing when the current entry is the first or second row of the history grid. It only starts working from the third row on. Users should be able to step forward from any entry except the last.

The report form reads the current index and `HistoryGrid.Rows.Count` from the history window. It only selects row `intIndex + 1` and copies its "Archive Name" and "Exported Date" cells into the labels when `intIndex > 1`. That lower bound is wrong. Rows 0 and 1 are valid starting points, so from them the form silently stays put. The other checks, `intIndex <> intCount` and `intIndex + 1 <> intCount`, already stop it stepping past the last row, so only the lower bound needs fixing. I am changing it to `intIndex >= 0`. A full rewrite to `intIndex + 1 < intCount` would be tidier, but I'd rather not touch the upper-bound logic in a small fix. The remaining `intIndex + 1 >= 0` becomes redundant but harmless.

In the history window, clearing and refreshing now unbind the grid instead of removing rows one by one. An empty history hides the grid, so the count can be zero there. I still need to check how `intIndex` is derived when nothing is selected; probably it is -1, which stays excluded. A test should confirm that with three or more rows, stepping from row 0 selects row 1 and from row 1 selects row 2. Stepping from the last row should change nothing, and an empty grid should do nothing.